After a student opens a course's detail from the training page and signs up, the training page no longer updates: the course never shows up among those signed up for until things are reloaded. The page should keep following the training manager's course lists for as long as the training menu entry exists.

The training page view model subscribes to the training manager's NotStartedCourseCollectionChanged and SignedUpCourseCollectionChanged events. Its Dispose override unsubscribes from both and then calls base.Dispose. Showing a page over it, such as a course's detail, disposes it. But the same instance is still the main menu entry, and it stays there for as long as its plugin does. Once disposed, it stops hearing from the manager, so a sign-up made in the detail window never reaches SignedUpCourses. Removing that override fixes this: the handlers stay attached, and whatever the base class cleans up still runs.

I could instead change the navigation so it doesn't dispose menu entries, or resubscribe on every click. The first touches shared navigation code. The second risks attaching the handlers twice. Since the entry probably lives as long as the manager, keeping the subscriptions shouldn't leak beyond the plugin's lifetime. The class summary should say this. A test should drive the flow: open the menu, tap the not-started course, sign up in its detail view model, then see the course in SignedUpCourses. After a second click reloads the lists, it should appear exactly once there and no longer among the not-started courses.